The Personensuche selection-data code in the XInneres v20250501 namespace uses a cryptic local name, `nnuvn`, for the surname-and-given-names object. It should use a readable, consistent name, so the v20250501 version reads the same as the v20241101 version that is being cleaned up alongside it.

In the v20250501 code, the `auswahldaten.name.name.Item` part is filled from a local called `nnuvn`. That local is a `typePersonensucheAuswahldatenNameNameNachnameUndVornamen` whose `nachname` and `vornamen` are cast to `AllgemeinerName` from `Familienname` and `Vornamekomplett`. The abbreviation is hard to read. The v20241101 counterpart is being renamed at the same time: `ls_select_datum` becomes `auswahldaten`, and a very long local becomes `nachnameUndVornamen`. Using that same name here keeps the two format versions parallel, which makes future diffs between them easier to read.

This is a pure rename inside one method. The casts, the assignment order and the surrounding `geburtsdatum` handling stay as they are. Nothing outside the local scope refers to the variable, so no other code needs to change with it. No behavioural test is needed. Existing tests that check the produced `auswahldaten.name` content for surname and given names should keep passing unchanged.